Objects tagged "SimpleObject" are given the "PowerfulAnimation" clip when they are tapped, played, or reset. A simple model therefore either plays the wrong sequence or finds no clip at all. Each simple object should play and reset to its own "SimpleAnimation" clip, so the simple image target shows the simple sequence.

In InteractiveObject, the SimpleObject branches already exist and one even logs "Set clip to Simple Animation". Both branches still call g.animation.GetClip("PowerfulAnimation"). The same is true of the reset path, which stops the animation and reloads the first clip so the sequence plays before the loop. That path asks for "PowerfulAnimation" no matter what the tag is. A simple model that carries a clip named "SimpleAnimation" ends up with a null or wrong clip. I'll change both SimpleObject branches to request "SimpleAnimation". In the reset path I'll pick the name by this object's own tag, so SimpleObject gets "SimpleAnimation" and everything else keeps "PowerfulAnimation". A per-tag choice is enough here. Building the name from the object name would be more general, but the WheelLoader branches key off names like "WL_PowerfulAnimation" and shouldn't be disturbed.

The test scene setup in Program registers the sequence clip as "PowerfulAnimation" for every side. It needs to use side + "Animation" so the simple model really has a "SimpleAnimation" clip. Its looping clip is still added as "PowerfulAnimationLooping", and whether the loop lookup finds it for simple models still needs a look. The test should track the simple target, tap Simple_Animation, wait past the sequence, tap again, and then assert that the animation is playing and the clip name is "SimpleAnimation".